The touch speed slider in the options panel only partly takes effect. Moving it, or loading the saved value at startup, updates one of the two stored values that appear to drive touch sensitivity, while the other keeps whatever it held before. Both should follow the chosen touch speed, so sensitivity is consistent.

Today the slider handler reads sldr_touchSpeed.value into touchSpeedFloat, writes it to PlayerPrefsStore.HudScaleX, and saves it under "MouseSensitivity". The load path reads "MouseSensitivity", falling back to 0.4f when the key is missing, and again writes only HudScaleX before calling InitializeTouchSpeed. The field names are unclear for a touch speed, but they probably hold the per-axis sensitivity. If so, the value paired with HudScaleX, namely HudOffsetY, is never set from the setting. That would leave one axis at its default. My fix is to assign the same touchSpeedFloat to HudOffsetY in both places.

Renaming the fields is tempting but would touch every reader, which I still need to review, so I am keeping the names. Both paths have to change; fixing only the slider would leave HudOffsetY stale after a restart. A test should check two things. After a slider change, HudScaleX and HudOffsetY both equal the slider value. After loading, both equal the saved value, or 0.4f when no key exists.